Mod code that talks to the game's SuperCaltrop plant can call its attack animation through the managed wrapper, but it has no way to read or change the plant's attack range. The game keeps a float field called "range" on SuperCaltrop. Modders want to inspect it and tweak it at runtime, for example to buff the plant or to show its reach, without resorting to raw pointer hacks. The wrapper should expose that field as a normal read/write float property named range.

Right now the SuperCaltrop wrapper resolves its native class and the pointer to the AnimAttack method in its static constructor, and it has a single method that invokes AnimAttack virtually. It exposes no fields, so anything that needs the native "range" value cannot reach it through this class.

I'll follow the pattern the rest of the interop layer already uses for value-type fields. The static constructor will cache a field-info pointer from GetIl2CppField with the exact native name "range". The property will then read or write a float at the object pointer plus il2cpp_field_get_offset. Because the field is a float and not a managed reference, no GC write barrier is needed on set. That is unlike the reference-typed fields such as Solar.solarBomb or UltimateWinterCloud.board being added alongside, which go through il2cpp_gc_wbarrier_set_field. I am not reaching for a reflection-style or method-based getter because the native type most likely has no accessor to call. Direct offset access is also what every other field wrapper here does. The field name string has to match the native one exactly, and the type has to be float. If either is wrong, the field lookup or the memory read silently goes wrong. That is worth checking against the game's metadata.

Il2CppObjectBaseToPtrNotNull guards against a collected or null wrapper. A test should create or find a SuperCaltrop instance and read range, expecting a plausible positive value. It should then set a new value and read it back, and ideally confirm that the game's attack logic sees the changed reach.